The record screens (game, gift, diamond recharge and wealth recharge) have collected small bits of clutter. There are completion callbacks simply named `v`. There is a `tempLoadMoreCount` local that is assigned and never read. Several item loaders copy a component into a throwaway variable only to call one method on it. The list wrappers start with a null item and then overwrite it. Nothing is broken, but the code is harder to read than it should be. I want these spots tidied with no change to how the lists load, page or display.

At present, in `UI_GameRecord`, the load-more handler builds an `Action v`. That action first stores `pullToLoad.number` into `tempLoadMoreCount`, which is never used. It then sets `mLoadMoreCount` to the number of newly appended records and updates `number` to the new list count. `Init` builds another `v` that seeds `number` and `mLoadMoreCount` from the current count and calls `OnStart`. The item loader fetches `UI_Gamedata` into a local and immediately calls `SetData`. None of this is wrong. The names just carry no meaning, and the dead local suggests logic that isn't there.

My plan is to rename both callbacks to `onLoaded`. That reflects their role as the success continuation passed to `HttpControl.Instance.RequestRecord`. I'll drop the unused `tempLoadMoreCount` and chain `GetComponent<UI_Gamedata>().SetData(...)` directly. I'm keeping the lambdas as local actions rather than moving them into named methods, because they capture `pullToLoad` state in context. The gift-record class follows the same pattern. So does the diamond-recharge `LoadMore`, which has the same dead local. The wealth-recharge loader needs the same edit. Likewise the `UI_PullToLoad` and `UI_LeftToRight` wrappers can pass null straight into `mLoadData` and return the result.

The one edge case is evaluation order. The `mLoadMoreCount` assignment must still read `pullToLoad.number` before `number` is overwritten, and that order stays as it is. There should be no behavioural difference. A check would confirm that the first page still populates and that a pull-to-load appends exactly the new count of rows. It should also confirm the failure toast still appears when the request fails.